The settings form saves its control configuration to the path in Paths.ControlPath from four separate places: the radio-button handler, the interval time picker handler, the custom-schedule box handler and the checkbox options handler. Each place names its serializer with the single letter "b", which says nothing about what the variable is and makes these blocks harder to read and search. I want that local renamed to a descriptive name, consistently in all four places. Nothing about what gets saved, where it goes, or how the form behaves should change.

Right now, each of the four handlers that save settings builds a PU_Control named controlCC, creates a BinaryFormatter held in a local called "b", opens a FileStream on Paths.ControlPath with FileMode.Create, serializes controlCC into it and closes the stream. Three of them put the stream creation, the serialize call and the close on one line. The checkbox options handler spreads them over three lines inside a try whose catch swallows the exception. The one-letter name is the only problem here. "b" says nothing and is easy to mistake for a bool or a button in a form full of controls.

I'm renaming "b" to "formatter" in all four places and touching nothing else. I considered pulling the repeated block into one shared save helper, since the same three steps appear four times. I considered wrapping the stream in a using block so it still closes if Serialize throws. Either would change structure or behaviour, though, and the request is only about readability of the name. Mixing in a refactor would make it harder to check that nothing else moved. The layout of each block stays as it is, including the one-line form in three handlers, and the "fs" name stays.

Each "b" is a local declared inside its own method body, so renaming it only touches that method. Before settling on "formatter" I still want to check that none of these methods already has a local or parameter with that name, or a field that the new local would shadow. If a clashing local or parameter exists, the build would catch it anyway. Every use of "b" in these blocks is the Serialize call right after the declaration, so the declaration and that call are the only places to edit.

There is no behaviour to pin down with a new test. The check is that the project compiles and that saving from each of the four handlers still writes a control file that deserializes back to the same controlCC values.